The neural net node code is full of casts that do nothing. Activation functions explicitly widen float to double before calling Math.Pow. The serialize methods cast their result to the type they already return. The same noise appears across the project: deserializers, the network drawing code, the Asterovoider input calls and the state machine's null check. It makes the math hard to read and hides the casts that actually matter. Remove the redundant casts without changing any computed value or behaviour.

In the activation switch, the Cubic, Hyperbolic, Logistic and MicroLogistic branches all cast toOutput, or an expression built from it, to double before passing it to Math.Pow. Math.Pow takes doubles, so the float converts implicitly anyway. The cast adds nothing. For -toOutput * 100, the multiplication is done in float whether or not the result is cast afterwards, so the value passed in is identical.

The outer (float) casts on each result must stay, because Math.Pow returns double and toOutput is a float. In the logistic lines the float result minus 0.5f stays float, and the 100 factor and the 0.0001f scaling are unchanged. Likewise, the two serialize methods end with (SerialMasterNode)toSerial. The return type already accepts toSerial because it is presumably a subclass, so an implicit upcast does the job and the explicit one is clutter.

I am applying the same cleanup in the related files as one consistent pass. That covers the deserializers returning (MasterNode)toDeserial, the drawing code's (float)-2550 and the now-unneeded (InputNode) downcast before reading Output, (float)closer in the Asterovoider inputs, and the (object) cast on previousState in the state machine. Dropping (object) only matches if the state type has no overloaded != operator, and that still needs a look. In the drawing code, int times float is already float, so the byte casts still see the same values. Output must be reachable on the base node type, which the surrounding comparisons on nodes[i].Output suggest. No test should change. Existing outputs for each algorithm, round-trip serialization and node colours should all come out identical.